The shared UI test scene leaks state between tests. Managers destroyed by earlier tests stay subscribed to static events on PopupUIManager, GameUIPanel and GameUIManager. Later tests then see extra event traffic and have to use loose assertions, such as "contains" instead of an exact sequence. The theme fixtures are also copied into separate test classes: one builds a theme list, another builds the theme popup by hand. I want every test to start as a fresh process would, and I want one shared way to set up themes and the theme popup. The planned test for the theme-unlock announcement needs both.

The base scene setup already resets EngineDriver and clears TutorialManager's completion-status static through reflection. It does not touch the static events. s_popup_dismiss_event, s_panel_enabled, s_panel_disabled and s_sub_screen_activated_event keep their delegates from earlier tests, so handlers on objects that Unity has destroyed still fire. That is why the hardware-back test can only assert that "MainScreen/ExitSubScreen" appears somewhere and that the list ends with "MainScreen/None". It cannot assert the exact list. I will null those four fields in the same reflection style the reset already uses, before any new manager is built. Then I will tighten that assertion to the exact two-entry sequence so the test checks the isolation. A fresh process starts with these events unsubscribed, so setting them to null matches reality. Trying to unsubscribe each stale handler would mean tracking instances that no longer exist.

For themes, ThemeRuleTests has a helper that takes only price and records and generates names like "Theme0". The J28 test has its own single-theme helper plus inline ThemeManager wiring. I will move a themes helper that takes name, price and records into the base class. The new announcement test asserts on the THEME_UNLOCKED message with the theme's name, so names must be explicit. The PopupTheme construction in J28 also moves into the base as theme_popup, which builds the popup inactive and assigns it to GameUIManager's m_theme_popup.

The callers then change. J28 uses the shared helpers and also checks that a ThemeWidget label takes the bought theme's colour. The rule tests pass names. The new test should pin several things: the unlock popup shows after the platinum-completion popup is dismissed, the bit for that theme in "THEME::Shown" is saved, and a second dismissal does not show the popup again.